The ticket printing code builds its text through redundant calls: interpolated strings are wrapped again in string.Format, and a time value gets an explicit ToString before being interpolated. This is noise that hides what the ticket actually shows. The same kind of no-op calls turns up across other scripts too. The ticket output should stay exactly as it is, with the code made plain.

In TicketPrinter, each ticket line (Terminal, Ticket Id, Ticket Time, Total Point, the "Ticket Not For Sale" banner and the "Item    Point    Item    Point" header) is an interpolated string passed to string.Format with no arguments. Formatting has already happened by then. Format only re-parses the result, and it would choke on any brace left in the text. Calling ToString on ticketTime inside the interpolation is also redundant, because interpolation already turns the value into text. I want to drop both wrappers and append the interpolated strings directly. That keeps the existing concatenation style instead of moving to a StringBuilder, which would be a bigger rewrite than this cleanup needs.

The edge case is text with braces. Today string.Format would throw or misread a terminal or ticket id that contains { or }. After the change that text passes through literally, which is the intended output. Apart from that, the ticket text should stay the same, and a test should compare the full TicketText for sample inputs. The same sweep covers Txt_MyBet.text.ToString() in the bet handlers, redundant .gameObject after GameObject.Find, and new Vector3(1f,1f,1f) becoming Vector3.one.